A few routines in this mapping code are hard to follow. The sub-parcel lookup hard-codes the cadastral-number semantic code 32900 in two places, even though a named identifier for it already exists. Several locals have names that say nothing or mislead: a semantic position called a length, a slash position called a space index, a draft state called `m`, and a shortest-distance line with an unclear name. I want these routines to read clearly so the next person does not misread them. Map selection, sub-parcel creation, the draft dialog and the survey-line drawing must all behave exactly as they do now.

In the sub-parcel routine, the selection filter on the source layer and the per-object lookup both pass the literal 32900 as the semantic code. The enum member IDS.CadastralNumber probably names that same code. If the two call sites name it, the filter and the lookup visibly refer to the same semantic, and a reader does not have to know what 32900 means. Before I swap it in I still need to confirm that IDS.CadastralNumber is really 32900. If it is, the (int) cast passes exactly the value the calls get today.

The local `lenSem` holds the result of mapSemanticNumber, which is the position of the semantic on the object. Zero means the object lacks it. It is not a length, so I am renaming it `semNumber`. The comparison with zero and the value passed to netSemanticValue stay as they are. The same goes for `SpaceIndex`: it is IndexOf('/') + 1, the start of the sub-number after the slash. It has nothing to do with a space, so `subNumberStart` fits. The comment above it names the variable, so it has to change too, or it will point at a name that no longer exists. `MySubCadastral` becomes `subCadastral`, which matches how the other locals are written.

In the drawing-preview handler, `m` carries the state sent to FrmSelectOp. The comment spells it out: 0 means no draft, 1 means a saved draft, and 2 means a saved draft whose plan data has changed. `draftState` says this directly. In the survey-line routine, `AnatitikLine` is the edge with the smallest length, updated together with `min`. In schematic mode it is the only line drawn, and its point2 anchors both the flag and the distance label. `shortestLine` describes that. The comment in the loop that names the variable must follow the rename, and so must every later use: the outline.Add in schematic mode, the flag point and the text point.

I considered going further. I could pull 40063000 and the semantic code 9 into named constants, or rename `SubParcelNum`, `sizeimage` and `min`. I am not doing that here. I have no named identifier confirmed for those codes, and inventing one risks a wrong value. Keeping the edit to clear renames and one substitution I can check means a reviewer can confirm it changes no behaviour. The `Lenght` spelling on EDGE belongs to that type and is outside this change.

Edge cases stay as they are because no logic moves. A number with no slash gives subNumberStart 0 and is skipped. "X/12" and "X/12(3)" both yield 12. A zero sub-parcel number, or one the cadastral already has, is skipped. When no survey station qualifies, `min` stays at its 100000 sentinel and the layer is torn down. The renamed locals are all method-scoped, so no other file needs to change. I will still search the file for any leftover old names in comments.

A test should show that the selection and the semantic lookup still use code 32900, most simply by asserting that (int)IDS.CadastralNumber equals 32900. It should also cover sub-parcel parsing for the slash, bracket and no-slash cases. The dialog should still get 0, 1 or 2 for no draft, a saved draft and a changed draft. In schematic mode the flag and label should sit at point2 of the shortest edge.